The Explorer tab's tag strip, the panel under the "Tags:" label that holds one link per picture tag, still has the designer's default name, flowLayoutPanel1. The link labels created inside it and the click handlers wired to it have equally generic names. The result is that anyone reading the form code or writing UI tests cannot tell from the name what the panel holds. I want the panel, its handlers and the per-tag link variable named for what they are, the picture-tag panel. Behaviour, layout and tag search on click must stay exactly as they are now.

At present the Explorer tab hosts a FlowLayoutPanel named flowLayoutPanel1, placed at (50, 548) with size 500×26 and TabIndex 27. GetFileTags splits the picture's tag string and adds one LinkLabel, called linklabel2, per piece. ClearTagLinks copies the panel's controls out, clears the panel and disposes the copies later through BeginInvoke. The panel's ControlAdded event goes to flowLayoutPanel1_ControlAdded_1, which attaches flowLayoutPanelControl_Click to every added control. That click handler checks whether the sender's short type name is "LinkLabel" and runs SearchImagesByTag on its text. It also starts by building a throwaway LinkLabel, linklabel3, which is immediately overwritten and never shown. Nothing is broken. The names are simply designer defaults, and the "_1" suffix on the handler is unclear.

I am renaming the panel to fltpnlPictureTags. The handlers become fltpnlPictureTags_ControlAdded and fltpnlPictureTagsControl_Click, and the per-tag link variable becomes lnklblTag. I prefer a straight rename to restructuring the tag code, because the aim is readability and identical behaviour. While I am in the click handler, I am dropping the unused linklabel3 allocation and casting the sender inline. This removes an object that was created and then abandoned on every click, and the type check is unchanged. The designer's field declaration, its construction, the Controls.Add on tbPgExplorer, the property block, the Name string and the event subscription all have to change together. The form code also has to change wherever it refers to the panel.

The Name property matters outside the form. The UI tests look the panel up with TestEnv.Find<FlowLayoutPanel>("flowLayoutPanel1") in Details and ClickLink, so those lookups must switch to "fltpnlPictureTags" or they will stop finding the panel. Any other code that searches for the old name probably still needs checking. The existing tests should keep pinning down the behaviour: tag links listed in order, including empty links from ",,", and a mouse click on a link still starting a tag search.